The generic round-trip test for the business entities only checks that a changed value in the last column survives Save and a reload by key. It never checks that a column cleared to an empty string through its string accessor is saved and read back as empty. That path needs coverage too.

Today the reflective test loads an entity by key and sets the last column to a new sample value. It saves, reloads a fresh instance through the load-by-key method, and asserts that the value matches before calling LoadAll and deleting. Writing a blank through the generated string accessors, which should store a null the entity then reports back as empty, is never exercised. A broken accessor or save of nulls would slip by. I can reuse the same round trip: look up the "s_" property for the first column, set it to string.Empty before the save, and assert that it reads back empty after the reload.

The guard is the single-column case. There the first column is also the last, and probably the key, so clearing it would undo the last-column check or break the reload by id. I only clear it when there is more than one column, and I assert under the same condition. I am assuming every entity exposes an "s_" property per column name. If one does not, GetProperty returns null and, for an entity with more than one column, the test fails loudly, so that assumption needs a look.